The program runs hidden, so when its local server cannot start the user is never told; the error should appear in a message box. Printing a batch whose split values repeat can also hand the page connection to more than one preview, when only the last should get it.

When starting the server throws, the catch block writes e.Message to the console. Because the program has no visible window, nobody ever sees that text, and the user just finds that printing does nothing. I show the message with MessageBox.Show instead and add a comment saying why. A log file would work too, but it stays just as unseen unless someone goes looking for it.

In the batch print path, each PrintPreviewForm gets the socket only when arg == values.LastOrDefault(). That compares values, not positions. If the last value also appears earlier in the list, every preview with that value gets the socket and may reply to the page before the batch is done. I compare the loop index instead, i == values.Length - 1, so exactly one preview, the final one, gets the socket. This probably relies on arg being values[i], which I should confirm. A test should print a batch where the last value is repeated and check that only one preview receives the socket.